The pin-layer and cluster extension helpers each reach the script host and the per-size cluster images under different names. Depending on the layer type, the host is called Bridge or DotPinBridge, and the cluster images are ClusterDisplaySettings, ClusterIconProfile, DotClusterIcons or ClusterStyles. Some helpers also turn those images into script values in different ways. This makes the extension code hard to read and easy to get wrong when moving between pin kinds. Every layer type should expose the host and the cluster images the same way, so all helpers look alike. The calls sent to the map script must stay the same.

Every helper in PinClusterExtensions does the same thing. It takes collection.Layer and calls InvokeMember on its Bridge member. It passes a member name from StringDecryptor.DecryptString and an argument array that starts with collection.Layer.Id. The first method also builds a string array with one entry per EClusterSize value. It fills each slot by running collection.Layer.ClusterDisplaySettings[(int)clusterSize] through BridgeBase.ScriptBridge.GetImagePath. The Pin1 anchor handling and the other flag and coordinate senders only differ in which script member they name and which extra arguments they pass.

The problem is not in this file alone. Across the layer types, the same two ideas have drifted apart. The text pin cluster layer uses Bridge and ClusterIconProfile. The dot pin cluster layer uses DotPinBridge and DotClusterIcons and converts with ToScript. The plain dot pin layer uses Bridge and ClusterStyles and converts with ToScriptValue. I want one name for the script host, Host, on every layer. For the per-size cluster images I want one shape: ClusterColors in this file and the dot pin files, fed through GetImagePath. The text pin layer keeps a separate ClusterStyles name. In this file the work is purely mechanical. Bridge becomes Host on all fourteen InvokeMember calls, and ClusterDisplaySettings becomes ClusterColors in the image loop.

I could leave the old members on the layer classes as aliases that forward to the new ones. That would keep callers compiling. But it would keep both spellings alive, which is exactly the confusion I want to remove. Renaming at the declaration and following every compile error to the call sites is cleaner, and it is easy to check because the compiler finds every use. I also keep the argument arrays and member-name lookups exactly as they are. The script side has no reason to notice anything.

There are a few things to keep an eye on. The image loop indexes ClusterColors by (int)clusterSize and sizes its result array from the count of EClusterSize values. So the renamed property must still hold one entry per enum value, in enum order, just as ClusterDisplaySettings presumably did. Host has to be the same object that Bridge referred to on this layer type, not a new instance, or calls would land on the wrong script context. The argument lists and StringDecryptor.DecryptString ids stay the same. Only the object the calls go through, and the source property for the images, change name.

Outside this file, the layer class behind collection.Layer needs its member renamed. So do the text pin cluster layer, the dot pin cluster layer and the dot pin layer, along with their extension classes. Two of the dot pin helpers change how they convert images, from ToScript and ToScriptValue to GetImagePath. That is a real change in what gets sent, not just a rename. I should check that the script receives image paths there just as it does for the Pin1 and text pin clusters. I also still need to search the project for any remaining uses of Bridge, DotPinBridge, ClusterDisplaySettings, ClusterIconProfile or DotClusterIcons. Reflection, serialization or designer code might depend on those names and would not be caught by the compiler.

A test should record the InvokeMember calls through a fake host for each helper here. It should assert that the member name and the full argument array are the same as before the rename, starting with the layer Id. For the cluster placement path, it should check that the image array has one GetImagePath result per EClusterSize value, taken from the matching ClusterColors slot. A similar check on the dot pin helpers would confirm that the switch to GetImagePath yields the values the script expects.